When a laser kills a fish, the 500 gold it wins does not show in the player's gold counter. The display acts as if the coins were still flying. The laser win should reach the gold text right away, like the rest of the laser's win feedback.

Today the laser hit handler adds every item with itemId 1 straight to the player's gold through Me.SetGold. It then fires the generic "catch_success" event with CatchWay.fire, the fish id and the items. That event probably treats the drop like an ordinary shot catch and holds the gold back from the counter until the coin flight lands. The laser's gold is already credited here, though, so the counter ends up stuck short of the real balance. I don't want to change what "catch_success" does, because normal catches still rely on that holdback.

So I'll raise a laser-specific event, "inner_laser_hit_fish", with the same arguments. I still need to check what listens for that name. It should keep any effects that matter and must not reserve gold. GameView.inst.FishDie stays as it is. In LaserCrossesTheFishThenNoneLeftIsRefused I'll assert that seat 0's dump shows Text_Gold Text "52500". That is probably the starting balance plus the 500 from the laser. I'll also update the comment to say why no gold is held back.